The login notice never reaches the player. The notice reply from the server is dropped instead of being stored, and the first home screen shows no notice popup. Players should see the server's notice once, in a one-button popup, when they first reach home. The test harness should be able to check that this happens exactly once.

Right now InitService's notice-reply handler has an empty try block, so `notice_info` from the reply never gets into `ObjectManager.MyPkgModel.NoticeInfo`. RankView sets `SceneManager.HasShowNoticeInfo` but never raises a notice. The existing test compared NoticeInfo to a fixed string, and it counted any `UINoticePopOut` after the request. That count also picks up the loading-close notice, so the test proved nothing about storage. I'll store the reply and have RankView raise `UINoticeStatus.OneButtonNotice` with that text.

To test the popup, GameHost has to see notices raised before the test begins. In particular it needs the one raised while entering home, which a counter created after `Home()` would miss. So at startup I register a handler on `UINoticePopOut` that records each `UINoticePopOutArgs` in a static list. The cast can produce null, so the filter has to skip null entries. The test should assert that exactly one one-button notice carries the server's notice text. It should also clear NoticeInfo, re-request, and wait until the value comes back equal to `Server.Notice`.